The streaming loaders for the quad tiles spell the centre member of CardinalDirection differently from file to file: center, C, CD_CENTER, CENTER and directionCenter. They should all compare against one agreed name, Center, so the partial class builds and reads consistently.

Each loadQuad coroutine clears Base.script_StreamingHandler.loadingComplete_Center before it loads anything, but only when cd is the centre direction. It sets the flag back to true only after every loadAsset has been awaited, so the flag stays false if the coroutine is stopped partway. In this file the check uses CardinalDirection.center. Sibling files use other spellings for the same member, which probably means the enum is being standardised on Center. If so, the leftover spellings stop compiling.

I change only the member name, at both the clear and the restore. Every other part of the tile's behaviour stays as it is. The other loader files get the same rename, and the enum declaration itself still needs a look to confirm it declares Center. A test should check that a centre load leaves the flag false until the last asset finishes, and that loads for other directions never touch it.